When the player loses a heart, the "failed" animation code refers to its two objects and their materials only as t1, t2, mat1 and mat2. Nothing in those names says which is the fading heart and which is the "failed one" label. The numbers also do not follow the lookup order, so the two are easy to mix up when reading or editing the scaling, fading and rising steps. The locals should get names that say what each object is. This makes the animation easier to maintain. Behaviour must stay exactly the same.

The block that runs the heart-loss feedback looks up two children of DM_Clickables[9]. It puts "DM_Failed_Heart_fade" into t2 and "DM_Failed_one" into t1, then takes each one's Renderer material as mat2 and mat1. Everything in the block works through these four locals. When HeartMinusStatus is 0 and the wait is over, it enables both renderers. When it is 2, it lerps the heart's x scale toward 2, copies that x into y, and fades the heart's alpha by 1 minus Curr_Lerp_Val. It also moves the label's local y from 13 toward 22 and fades it the same way. Once Curr_Lerp_ISin_Val goes past 1.5, it hides both renderers again.

The trouble is readability, not behaviour. The heart is looked up first but called t2, and the label is looked up second but called t1. Anyone changing the scale-versus-position logic has to keep mapping numbers to meanings in their head. Swapping them by mistake would make the label scale up and the heart slide instead, and the compiler would not catch it.

I'll rename by meaning: heartFade and failedOne for the GameObjects, heartFadeMat and failedOneMat for their materials. The names follow the child names used in Find, so the tie to the scene objects stays clear. Every reference moves over one-for-one: the renderer enable and disable calls, the scale lerp, the position lerp and both SetColor calls. Nothing else in the logic changes.

The code does suggest a bigger cleanup. GetComponent(typeof(Renderer)) is called again every time a renderer is toggled, and caching those renderers would be natural. I'm leaving that alone on purpose. Mixing a behavioural refactor into a rename makes it harder to check that nothing changed, and the Renderer lookups can be tidied separately later.

The locals sit inside their own brace scope, but C# rejects a local that clashes with one in an enclosing scope. So I still need to check that heartFade, failedOne, heartFadeMat and failedOneMat are not already declared elsewhere in the surrounding method. I also need to check they don't collide with a field in a way that would confuse readers. No other file refers to these locals, so nothing outside the block needs to change.

There is no logic to unit-test here, so verification means the project still compiles and the heart-loss sequence looks the same in play. The heart should grow and fade. The failed label should rise from 13 to 22 and fade. Both should show when the animation starts and hide after Curr_Lerp_ISin_Val passes 1.5. Lining up the old and new references, especially which object gets the localScale change and which gets the localPosition change, pins down that the roles were not swapped.